Siren diagnostic results are handled differently from the other device diagnostics. They only reach the siren diagnostic screen while that screen exists, and otherwise they are dropped. They should be processed the same way as zone expander, bus detector and power supply diagnostic results.

Right now the completion switch sends SirenDiagnostic to its own case. That case forwards the result to _sirenDiagnosticScreen.ExecuteComplied only when the screen is not null, and otherwise does nothing. The other diagnostic operations, ZoneExpanderDiagnostic, BusDetectorDiagnostic and PowerSupplyDiagnostic, share one branch. So a siren diagnostic that completes while its screen is closed is lost, unlike its siblings. The SirenDiagnostic block is also an exact copy of the SirenTest block. The simplest fix is to add SirenDiagnostic as another label on the shared diagnostic branch and delete the duplicate case.

SirenTest keeps its screen-only behaviour. The comment above it still describes that correctly, because it only speaks of siren test results. I still need to check that the shared branch's handler accepts siren diagnostic arguments and updates the siren screen when it is open, so nothing shown today is lost. A test should confirm two things: a siren diagnostic completion is processed with the screen both open and closed, and SirenTest is still ignored when no screen exists.